The power-event handlers in the GPRS, CDMA and WCDMA connection code test the power state against hard-coded numbers, and the values are written differently from file to file (hex, decimal, cast). Each should compare against the shared PowerNotifications constants, so all handlers agree on the suspend and wake values.

In the CDMA ManageConnection, the code checks PowerStatus against (uint)0x200000 to drop the link on suspend and against (uint)0x10000 to redial on wake. The GPRS handlers do the same thing with 0x200000/0x10000 in one place and with 2097152/65536 in another. WCDMA uses Power_ExternalPowerDisconnected and Power_Backup, which are aliases for POWER_STATE_SUSPEND and POWER_STATE_ON. These are all the same two values, but nothing ties them together. That makes it easy for one handler to drift from the others, and a reader can't easily tell that they match.

I'll point every handler at PowerNotifications.POWER_STATE_SUSPEND and POWER_STATE_ON. In CDMA that means the fully qualified WincePda.Chinese.GPRS name. Then I'll drop the alias constants so only one set of names remains. The WCDMA summary comment that mentions Power_Backup needs updating too. Behaviour should stay the same, assuming the constants keep the values the literals had. Other users of the aliases still need a look. A test should show that a suspend status drops a Connected link only while AutoConnect is false, and that an on status redials only when the status is Disconnected.